The dynasty table form's mouse-wheel handler is named pnlRight_MouseWheel, yet it is hooked to the form itself and scrolls panelData. No pnlRight is involved, so the name misleads anyone reading the code. The row-building loop also has a one-use temporary that only adds noise. This is a cleanup: behaviour should not change.

In DynastyTableForm_Load I subscribe this.MouseWheel, the form's own event, to pnlRight_MouseWheel. The handler's comment already says the wheel event arrives on the form, and it hit-tests panelData's ClientRectangle after moving it into form coordinates. Nothing in it refers to a right panel, so I'll rename it DynastyTableForm_MouseWheel, following the Form_Event pattern that DynastyTableForm_Load uses. A designer file could also reference the old name, though the subscription here is done by hand. I still need to search the project for pnlRight_MouseWheel so no stale reference breaks the build.

While I'm in the row loop, the local AllStr is assigned from Allstr[i] and used only once, for the Split on '☆'. Its name differs from Allstr only by case, which is easy to misread. I'll split Allstr[i] directly. The at-least-four-fields comment stays where it is. There is no logic change to test, so checking that it compiles and that wheel scrolling still works is enough.